In the recipe puzzle's click handling, local names like `obj` and `ingredientGO` say little. `ingredientGO` holds a `RecipePuzzleIngredient` component, not a GameObject, so the name misleads. The ingredient's button handlers take a vague `obj` parameter. They also use a flag named `_byPassPreview`, which reads like a field and really just records whether a level button was hit. Readers have to trace the logic to learn what each value is. Rename these so each name says what it holds. Behaviour must not change.

In the manager's release path, the collider found under the pointer on the "Puzzle" layer becomes `obj`. It is compared against `_mixButton` and then searched upward for a `RecipePuzzleIngredient`, which goes into `ingredientGO`. The "GO" suffix suggests a GameObject, yet the value is a component. The press path repeats the same names. I rename these to `hitObject` and `hitIngredient` in both blocks, so the two paths read alike and say exactly what the physics query returned. I leave `_currentIngredientClicked`, `_mixButton` and the layer mask alone. They are fields or already clear.

The ingredient side needs the same treatment. I rename `OnIngredientButtonClick`'s parameter to `clickedObject` and `OnIngredientButtonDown`'s to `pressedObject`. The local `_byPassPreview` has an underscore prefix that the code uses for fields. It is only set true when the clicked object matches one of `_buttons`, and when it stays false the level resets to 0. Calling it `clickedLevelButton` states that directly. I keep the method names, because the manager calls them. Renaming them would spread further than this readability pass needs. Any other callers would still need a check.

Every rename is purely local, so there is no edge case to worry about beyond missing an occurrence. The compiler catches those. The wrap-around on the add button, the step-down when clicking the current level's button, and the press/release matching against `_currentIngredientClicked` all stay as they are. Existing behaviour tests apply unchanged. If anything, one test should pin down that a release on a different ingredient than the press does nothing.